In ShakeBody's pull coroutine, a local variable named `flag` holds +1 or -1 depending on whether the pull comes from the left. The name hides what it means, which makes the tipping math hard to follow. It should be renamed so the direction sign is obvious at every use, and the behaviour must stay exactly as it is. This is part of a wider naming cleanup.

The coroutine sets `flag` to 1 when `isLeft` is true and to -1 otherwise. It is used in three places. It scales the heading-based `factor` term. It picks which side of `_carTransform` is the pivot, offset by `-flag * halfWidth` along the local x axis. It sets the sign of `deltaV` passed to `RotateAround`. So the value is a side sign, and "flag" suggests a boolean instead. I want to call it `side`, which reads naturally next to the comment about tipping around the far-side wheel edge.

This is a pure rename. Every expression keeps the same arithmetic, so the angle, pivot and rotation amount stay identical for both left and right pulls. The only risk is missing a use inside the method, and the compiler would catch any leftover reference to `flag` because it is a local. No other code can see it. A quick manual check that a left pull and a right pull still tip the car the same way as before is enough. The other renames in the same sweep, such as `obj` to `icon` in MissionTip's CreateIcon, are just as mechanical.